When a color/status entry has exactly four parts, the status-color parsing throws on reading the fifth element. The catch block then drops the valid background and foreground colors too. Four-part entries should keep their parsed colors and fall back to the default status text. The same fix is needed wherever this pattern appears.

Right now each block parses parts[1] and parts[2] as brushes and then sets the status text with a guard of parts.Length >= 4 before reading parts[4]. That guard is off by one. With exactly four elements the highest index is 3, so parts[4] throws IndexOutOfRangeException. The throw lands in the surrounding catch, which silently ignores it. By then background and foreground have probably already been assigned, but the exception still hides a real bug and can mask genuinely bad color strings. Guarding on Length >= 5 matches the index being read. I could instead switch to reading parts[3], but I don't know what the fourth field means, so I keep index 4 and only fix the bound.

This pattern appears twice in this file and twice more in another file, with firstStatusText there, so all four need the same bound. A test should cover three cases. A four-part entry keeps the default status text with no exception. A five-part entry uses the trimmed fifth field. Invalid colors still fall into the catch.